The help window (frmHelpShow) opens modally from two places in this form: the screen-specific FAQ help and the general "GA" help. After it closes it is never released. Each time help is opened, another form's window handle and resources pile up until the application exits. Closed help windows should free their resources promptly.

In both places, the form creates a NorsaVo.TalviRel.frmHelpShow, calls ShowDialog, and then lets the reference go. A form shown with ShowDialog is hidden, not disposed, when the user closes it. Its handle and controls therefore stay alive until finalization, and repeated help requests accumulate them. The first place passes a module code cut from this.Name.Substring(5, 2) along with dtFAQList. The second passes "GA", getAllFAQInfo() and "8001102". Neither call is otherwise affected.

The fix is to dispose the help form right after ShowDialog returns, in both places. A using block would also cover an exception thrown inside ShowDialog, and it is probably the tidier option. An explicit Dispose after the call is the smallest edit and matches the surrounding style. Nothing reads from frmHelp after it closes, so disposing it loses no data. A test should open and close help repeatedly and confirm that the help form is disposed after each close.